The slider's value text can show a number larger than the total. When the current value goes past the total, the label shows the overflowing amount instead of capping at full. The text should never read higher than the total, so it matches the capped slider.

In SliderObject, the method clamps currentValue at zero from below and sets mainSlider.value to currentValue / totalValue. It then formats the label through LanguageController.Instance.GetStringFormat with key + ".iv" and Mathf.FloorToInt(Mathf.Max(currentValue, totalValue)). Because of Max, the label always shows at least totalValue, even when currentValue is lower. Above the total it shows the overflow. The comment next to it describes that as intended. Neither result matches a "current out of total" reading, which should show the current value but never more than the total.

The fix is to swap Max for Min and rewrite the comment. Then the label shows the current value, capped at totalValue. I'm keeping the zero clamp and the FloorToInt rounding as they are. This doesn't protect against a zero totalValue, and the comment above that line still warns about it. The sibling UpdateValue overload, which takes nextValue, probably needs a look for the same Max pattern. A test should check three cases: a value below the total shows the current value floored, a value over the total shows the total, and a negative value shows zero.